The wrapper classes that call into native IL2CPP methods pass the exception slot of il2cpp_runtime_invoke by reference, as if the caller supplied a value that the native side might read. That slot is only ever written: it reports a native exception, or nothing. Its declaration should say so, and every wrapper, including Activatable's IsActive getter and Refresh, should call it that way and build cleanly. The intent at each call site then becomes clear, and callers are no longer required to seed the slot.

Today each wrapper declares a local such as exc, initialises it to default(IntPtr) or IntPtr.Zero, and passes it by ref to IL2CPP.il2cpp_runtime_invoke. Straight after the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The incoming value is never meaningful, so this slot is an output. I am making it an out parameter on the invoke declaration. C# treats a ref/out mismatch as a compile error, so every call site has to change in the same step. That covers both Activatable calls here, plus InteropHandle, InputLoopController, ISizedCollection<T> (where the slot is the local intPtr) and NativeObjectProxy4. Further wrappers probably need the same treatment, and I have to search for every remaining call. A wrapper that declares its own extern for the same function would also need a look. I am not loosening the callers to accept either form, because the slot's meaning is fixed.

I am leaving the existing initialisations in place. They are redundant with out, but harmless, and keeping them keeps this edit mechanical. The real edge case is the native contract. With out, managed code assumes the slot is always written, so native code must write zero when no exception occurs. Otherwise RaiseExceptionIfNecessary could see garbage. Tests should pin two cases. First, a successful call such as IsActive leaves exc at zero and unboxes the result. Second, a native exception is still rethrown before any unbox happens.